The protocol library's enum members have been renamed and unified. Our ECU model classes still use the old names, such as `CAN_NA`, `NAK`, `ReadEcuIdentification` and `ReadDataByLocalIdentifier`, so the solution no longer builds. The legacy Keyword2000 ECU class is one of the broken callers. Each ECU class also spelled the same concepts differently, which made the code hard to search.

This class should compile against the library's current names and behave exactly as it does today. That covers:
- the addressing format,
- the ECU identification request,
- IO control,
- local-ID reads with caching,
- the handling of busy (0x78) negative responses.

This class drives a legacy ECU over Keyword2000 only, with no ethernet support. On init it gets a `Keyword2000Engine` from the device. It uses the no-address-information message format with our source and destination addresses, and sets `Keyword2000Packet` defaults to match. The ECU identification request asks for ID block 0x9A with a 2000 ms timeout inside a retry wrapper. IO control sends four parameter bytes plus a trailing zero and succeeds only if the first payload byte of the reply is zero. Several paths read data by local ID, some through the `readByLocalIdCache` and some directly, and each path that sends a request stores a non-null reply with the tick count. Two places check whether a reply is a negative acknowledgement and let code 0x78 through as "still busy". Any other code is logged, and in the DTC path it throws.

None of that logic is wrong. The problem is that the names it uses from the `MessageFormat` and `Service` enums no longer match the library. The format is now `NoAddressInformation` rather than `CAN_NA`. The services are `ECUID`, `IoControlByLocalId`, `ReadDataByLocalId` and `NegativeAcknowlege`. The sibling ECU classes have the same breakage across `BusNumber`, `AddressFormat` and `Iso15765Service`. Those classes each spelled "no bus yet" differently (`NONE`, `None`, `reservedBus`), and the library now has a single `Unknown`. So this is one sweep across the ECU models, and this file is the Keyword2000 slice of it.

I considered adding obsolete aliases to the enums so old call sites keep compiling. I'm not doing that, because aliases would preserve the inconsistent naming the library cleanup is meant to remove. They would also leave two spellings of every service for future readers to reconcile. Updating call sites is mechanical and keeps one vocabulary. The `NegativeAcknowlege` spelling looks odd, but it is what the library exposes, and the `Iso15765Service` callers use the same spelling, so I match it exactly rather than "fixing" it here.

The main risk is that a rename silently changes a value on the wire. I still need to check that each new member carries the same underlying byte as the old one:
- the service bytes for ECU identification, IO control and read-by-local-ID,
- the negative-response service,
- no-address-information formatting in `MessageFormat`.

If any differ, requests go out with the wrong service ID. Or, worse, NAK detection stops matching, and a 0x78 busy reply would be parsed as data. I leave log messages, timeouts, retry counts, the 0x9A block and the cache logic untouched, since none of them depend on the renamed names.

The other ECU classes need the same treatment and still need a look. Some of their edits go beyond a pure rename, such as choosing a bus or address format. Those deserve separate review from this class, which only swaps names. It is also worth grepping the rest of the project for remaining references to the old members, since the compiler will flag them anyway.

For tests, I want a fake protocol engine that records outgoing packets. It should pin down that:
- initialisation configures no-address-information format with our source and destination,
- identification sends the ECU-ID service with payload 0x9A,
- IO control sends the five-byte payload,
- each local-ID read sends the read-by-local-ID service with the item address and fills the cache.

On the receive side, a negative acknowledgement with 0x78 should be returned to the caller as is. In the DTC path, any other code should throw.